In the settings reader, the buffer holding the unprotected settings bytes is named protectedData, which says the opposite of what it holds. Rename it so the name matches the contents, and change nothing in how settings are read or cleared.

Settings reads the encrypted config file for the database and calls ProtectedData.Unprotect with the entropy and CurrentUser scope. It stores the result in a local named protectedData. It then reads it through a BinaryReader: it checks the version integer is 1 and otherwise throws InvalidDataException, and it returns two strings. A finally block zeroes the buffer with Array.Clear. The name protectedData misleads, because the bytes are already unprotected. Anyone reading the finally block could think it clears the encrypted copy rather than the plaintext. I'm renaming it to decrypted, since that pairs clearly with encrypted a line above.

The name has to change in all three places: the declaration, the MemoryStream constructor, and the Array.Clear call. If one is missed, the code no longer compiles. Behaviour stays identical, so existing tests probably already cover this. A useful one reads a valid settings file and gets back both strings, and reading a version other than 1 still throws.